When frame merging is turned on, data chunks from different remote sources that arrive within the merge window are joined into one frame. That frame is then shown and reported under the first source only. For a multi-client link this mixes up replies from different peers. Merging should only ever combine chunks from the same source.

OnRxChunk builds frames in _rxPending when ChkMerge is checked. The start time and _rxPendingRemote are recorded only when the buffer is empty. After that, every incoming chunk is appended no matter what its `remote` is. The buffer is flushed once it passes 4096 bytes or 500 ms have elapsed since the start, and probably also by a merge-window timer elsewhere. So if two peers send within the window, their bytes go into one frame tagged with the first peer's address, and the second peer's identity is lost.

The simplest fix is a check at entry. If something is pending and the new chunk's remote differs from _rxPendingRemote, I call FlushRxPending first. The existing empty-buffer branch then starts a fresh frame with the new remote and timestamp. I prefer this to keeping one buffer per remote, which would need per-source timers and give a less clear display order. Chunks from a single source, such as the serial case, behave exactly as before. A test should feed A, B, A chunks within the window and check that they come out as three frames, each with the right source.